The local variables in ParamInfo.GetParameterPossibleValues have generic names such as enumerable, obj and list. Those names say nothing about what the values hold, which makes the auto-complete filtering hard to follow when someone debugs console parameter suggestions. Give the locals names that describe their role. The method's behaviour, ordering of suggestions and error logging must stay exactly the same.

Right now the method gets its strings either from the static, parameterless _autoCompleteMethod or, when that is null or returns something that is not an IEnumerable<string>, from DebugConsoleUtils.GetDefaultParameterPossibleOptions for _type. It copies them into a list. It then builds options from the entries that start with parameterValue, ignoring case under the current culture, and appends the entries that contain parameterValue anywhere and are not already in options. The logic is sound. The trouble is the names. "obj" is really the auto-complete result, "enumerable" is the set of possible values, and "list" is the candidate pool that every filter runs over. I'll rename them to autoCompleteResult, possibleValues and candidates.

I'm keeping this to renames only. I won't restructure the LINQ queries and I won't drop the local named second, even though it probably looks unused in this part. Pulling it out or reworking the duplicate-check filtering would be a separate change that needs its own look. All three renamed variables are locals, so nothing outside the method depends on them. Every use inside the method, including the sources of the query expressions, has to be updated together. Any existing test of the suggestion output should pass unchanged. The ordering to check is prefix matches first, then substring matches, with no duplicates, plus the fallback when the auto-complete method returns an invalid type.